The PowerPoint application wrapper gives callers no way to get the theme colours of the presentation in use. Features that colour shapes need the deck's theme palette and a current colour that defaults sensibly. These should come from the application object, the same way the undo service does.

The application wrapper's constructor wraps the COM Application, creates the PptUndoService with itself, and subscribes to events. Under the IApplicationPpt region it exposes UndoService, but no colour handling. The IPptApplication interface is gaining an OfficeColorManager property of type IOfficeColorManager, so this class has to implement it. A PptColorManager type exists that takes an IApplicationPpt and reads the theme of the design of the slide in view. I'll treat it the way UndoService is treated: a get-only property, assigned once in the constructor by passing this.

I'm not building it lazily per call, because the manager holds state: a locked theme snapshot and a CurrentColor that falls back to Accent 1 on its first read. A new instance on each access would lose that state. The manager is created before SubscribeEvents. It only keeps the reference, so order should not matter. A test should check that OfficeColorManager is non-null and that it returns the same instance each time.